Live and decode-mode playback in the view cell updates the panel from threads other than the UI thread. Both the SDK raw-frame callback and the snapshot timer do this. With cross-thread checks on, raw playback fails. Every frame also leaves the previous image undisposed, so memory grows during long sessions. Closing a live channel leaves the snapshot timer running. Saving a snapshot leaks the native strings. Writing a snapshot over a longer existing file leaves old bytes at its end. Frames should reach the panel safely, memory should stay flat, and saved files should be exact.

Today two paths write panelViewCell.BackgroundImage off the UI thread. ShowSnapshot is hooked to timerLoopShowSnapshot.Elapsed, and that is a System.Timers timer with no SynchronizingObject, so it fires on a pool thread. The raw-data handler runs on whatever thread the SDK calls back on. It copies the buffer into a Bitmap, reads panelViewCell.Width and Height to resize it, and assigns the result straight to the panel. Both are illegal cross-thread control access. Neither path disposes the image it replaces, and ShowSnapshot never disposes the Graphics it draws with. GDI+ bitmaps hold unmanaged memory, so a steady frame rate leaks quickly.

For the timer, the smallest correct fix is to set SynchronizingObject to the form so Elapsed is marshalled onto the UI thread. I could swap it for a Forms timer, but this keeps the existing wiring and the Enabled toggling used elsewhere. For the SDK callback I want BeginInvoke, not Invoke. Invoke would block the SDK's thread until the UI pumps, and while the form is closing that risks a stall or a deadlock against channel teardown. The resize also moves inside the delegate, because it reads the panel's size and that belongs on the UI thread too. The source bitmap is disposed there once the resized copy exists.

Replacing the image and freeing the old one should live in one small helper that runs only on the UI thread. It reads the current BackgroundImage, assigns the new one, then disposes the old one if there was one. Doing the dispose on the UI thread matters. If it happened on the callback thread, a paint could still be using the bitmap. ShowSnapshot disposes its Graphics before handing the bitmap to this helper.

Edge cases: BeginInvoke throws ObjectDisposedException once the form is disposed, and InvalidOperationException before the handle exists. Late SDK callbacks around open and close can hit both cases. I log each of them rather than let them escape into native code. DeleteNetFileChannel already stops the snapshot timer, but the live-channel delete does not, so the timer keeps firing against a dead channel. I disable it after DeleteLiveChannel as well. The form's Dispose should also dispose the timer so it cannot tick into a disposed control.

Two unrelated leaks sit nearby. In the snapshot-save path, outputPath and outputName are native allocations handed to SaveChannelSnapshot and never freed. They get Marshal.FreeHGlobal after the call, which assumes they came from an HGlobal allocator; the allocation sites still need a quick look. The raw snapshot writer opens the file with FileMode.OpenOrCreate. Writing a shorter image over a longer file therefore leaves stale bytes at the end. It also closes the stream by hand, so the handle leaks if Write throws. FileMode.Create inside a using block fixes both.

The raw-playback test should turn on Control.CheckForIllegalCrossThreadCalls, so any remaining off-thread access throws. It should restore the setting in a finally block. It should wait for a first image and then wait for a different one, proving frames keep arriving through the new path rather than a single assignment. It should also check that the shown image matches the panel size, which confirms the resize still happens.